The loop in InitializeViewModel that creates sheet views is hard to read. It copies the loop variable into a throwaway local and then mixes the copy and the original in the same body. The loop should use one clearly named variable, and behaviour must not change.

InitializeViewModel walks _formViewManager.AllViews. For each item it checks whether _views already holds a view whose ViewInfo.Id matches, and skips the item if so. Otherwise it calls AddSheetView with GetViewContextForSheet for that item and its Id. At the end it sets ActiveSheetView to the first entry in _views. The loop variable viewTmp is copied into tmp only so the FirstOrDefault lambda can capture it. That copy is an old workaround for foreach closure capture, and modern C# no longer needs it because each iteration gets a fresh variable. The lambda is also evaluated immediately, not stored. The two names now mean the same thing and just confuse the reader.

I will rename the loop variable to viewInfo, drop the copy, and use viewInfo everywhere in the body. The duplicate check, the AddSheetView call and the ActiveSheetView assignment stay exactly as they are. Existing tests that cover one view per sheet id and the choice of the first view as active should keep passing without any edits.